Three of the dialog helpers do not do what their callers expect. The calendar prompt always returns the current time, whatever date the user picks. The rich confirm dialog shows the caption the caller passes but ignores the message and the Yes/No button texts, so users get a question with no context. Closing all progress bars at once can fail part-way, because open bars leave the shared dialog list as they close while that list is still being walked. Each should behave as its parameters and name promise: the chosen date, the full confirmation, and every bar closed.

Right now the calendar method opens frmCalendar modally and then returns DateTime.Now, which its own comment admits. The form has to give back the date the user picked. I'll read it from a property on the form, which I need to make sure exists, and have it fall back to today when nothing is chosen. That way callers always get a usable date and never a time of day they did not ask for. ShowConfirmRich already replaces null or empty arguments with default text, but it only assigns DialogCaption.Text. frmDialogRich exposes DialogMessage, ButtonYes and ButtonNo publicly, so setting their text next to the caption is the direct fix. I'll correct the comment too. The result is still the form's DialogResult cast to int, and ButtonYes and ButtonNo carry Yes and No, so callers' comparisons keep working.

CloseAllProgressBars uses foreach over PELLELIN_NORTENO.DialogBoxList and calls CloseProgressBar for each handle. A progress bar removes its own handle from that list in OnFormClosed, so closing one mutates the collection mid-enumeration, and the next step of the foreach throws. I could walk the list backwards by index, but a snapshot via ToArray is simpler and reads clearly. Handles that are not progress bars are still swallowed by the catch in CloseProgressBar. The forms lock the list when adding or removing, and the snapshot is taken outside that lock. That is probably fine on the UI thread, but it is worth a look. The Properties and Repositories.Library usings appear to be unused, so they can go.

Tests should pin down three things. A picked calendar date comes back unchanged and an unpicked one gives today's date. The confirm dialog carries the given message and button texts, or the defaults when empty. Closing with two or more bars open leaves none open and raises no exception.